The launcher screen no longer builds against the rest of the launcher. The saves-folder row calls a helper that creates each of its two choices, and that helper does not exist. Several places also use game and Steam result names that the project does not define. Because of this, the saves-location option cannot be used, and the Steam launch-options refresh does not cover the two games it should, KotOR and The Sith Lords. The screen should build again. The two-choice saves row should work, the refresh should cover both games, and Steam failures should show the correct messages.

The method that builds the saves row looks for a pair of boxes. It shares one `group` between them, compares each box against the current `location`, and disables `original` when the folder can't be written and the saves are not in the Original location. Each box probably comes from a `Choice(...)` call, but no such function exists, so the row cannot be built. I'll add it as a local function inside the same method, after `return row;`. C# allows a local function there, and it can capture `group`, `location`, `record` and `row` without my threading them through parameters. A separate private method would need all four passed in and would only be used by this row, so the local function is the better fit.

Each box is a `CheckBox` in the shared `ButtonGroup`, registered through `Named` so lookups can find it. It is pressed when `location == value`. It takes no focus, shows the pointing-hand cursor, and uses a 14-point font override. The main edge case is the toggle. The group unticks the other box whenever one is ticked, so a handler that reacted to every toggle would fire twice and could move the saves back. I'll only call `SetSavesFolder(record, value)` when `on` is true. I also set `ButtonPressed` in the initializer, before `Toggled` is subscribed, so building the row never triggers a move.

The other problems are names that don't match what the rest of the code defines. The Steam refresh loop iterates over two `GameKind` values that are not the ones the project uses. Other code, such as the game panel, uses `GameKind.TSL`, so the loop should go over `GameKind.K1` and `GameKind.TSL`. `SteamLaunch.Result.Foreign` should become `ForeignDll`, and it keeps the "version.dll" foreign-DLL message. In the launch-options writer, an IO or access exception currently maps to `SteamLaunchOptions.Result.NoWriter`. It should map to `Failed`, and the exception message still goes into `detail` and the console log. `SteamLaunchOptions.Result.Foreign` should become `OtherOptions`, and it keeps the `launcher.steam.other_options` window. I still need to check that these enum members really exist under these names and that no other switch in this class uses the old ones.

Behaviour should otherwise stay the same. The refresh loop still only touches apps whose launch options are already set. The foreign-DLL path still shows the check-failed task and returns false. The other-options path still reports what is actually set rather than what was asked.

A test should check four things. It should check that the row has two boxes in one group, with only the current location ticked. It should check that ticking the unticked box calls `SetSavesFolder` exactly once, with that box's value. It should check that the Original box is disabled when the folder is not writable and the saves live elsewhere. Finally, it should check that the Steam refresh visits both KotOR and TSL, and that `ForeignDll` and `OtherOptions` each show their message.